The map object drawer in Brimeto.SCS900.Map is hard to read. Every line-style drawing routine (polylines, arcs, lines, infinite lines, line text) keeps its chosen pen colour in a local called "black", even when that colour is the object's own colour. The point-label code uses an unexplained "num1" for the label offset. Bitmap point drawing is cluttered with redundant casts to Image. I want these cleaned up so the code says what it does, and so maintainers stop being misled into thinking lines are forced to black. Drawing output must not change at all.

The drawer picks a pen per map object. In the polyline, line, infinite line and line-text routines, a local starts as this.CurrentPen.Color. It is replaced by the object's Color when that colour is not Color.Empty, and then goes to SelectPen with a width. The width is 3 when selected and the object's LineWidth otherwise. The arc routine runs the other way round: it starts from mapArc.Color and falls back to the current pen colour when that is empty. It also passes DashStyle.Dash when DrawWithDash is set. In all five the local is named "black", which is plainly wrong. It holds whatever colour the pen will use, and it is almost never literally black. A reader scanning the code could easily believe selected or coloured lines come out black.

The point label code has a similar problem. "num1" is 5 normally and 10 when the point is selected. The comment above it explains that labels sit up and to the right, farther out when selected to clear the selection ring. The name gives none of that. It is added to X and subtracted from Y in the DrawString call. Renaming it to labelOffset makes the comment and the code agree. The bitmap branch casts mapPoint.Bitmap to Image three times. Those casts add noise only if Bitmap is declared as a type that already converts to Image implicitly, which is probably System.Drawing.Bitmap. I still need to check its declared type before I drop them. If it were some unrelated type that only converts explicitly, removing the casts would fail to compile or bind to a different DrawImage overload.

I'm choosing plain local renames over factoring the five near-identical pen-selection blocks into a shared helper. A helper is tempting, since the conditions and fallbacks repeat. But they are not identical. The arc routine inverts the fallback order and adds dash handling. The line routine passes mapLine.DashStyle and includes a DashStyle mismatch in its guard. The polyline uses braces where the others don't. Merging them would mean reasoning carefully about each variant's guard, and that is a behavioural risk this cleanup shouldn't take on. Renames are purely local and cannot change semantics.

Edge cases: the renamed locals must not collide with anything else in scope. "penColor" has to be new within each method, and "labelOffset" new within the label method. I should also confirm that no field or parameter with those names exists that a local would now shadow confusingly. Integer division in Width / 2 and Height / 2 stays integer with or without the cast, so centring is unchanged. The same-width, same-Y-offset arithmetic for labels is untouched. The Monitor.Enter on the font object remains exactly as it is.

Nothing outside this file needs to change, because every renamed identifier is a local variable. The DrawImage call should resolve to the same integer-coordinate overload once the casts are gone, and I'll verify that by compiling. That step is also where a surprising Bitmap type would show up.

Testing-wise this is a no-op refactor, so the useful check is rendering equivalence. I would render a selected and an unselected point with a name to confirm the label position at offsets 5 and 10. I would render a bitmap point to confirm centring. And I would render each line type with an empty colour, a custom colour and a selected state to confirm pen colour, width and dash style. The pixels should match what the current code produces.